Saving settings through the admin API leaves two gaps. The certificate password sent to the cert-settings endpoint should never appear in plain text in the certificate settings file. Saving the same database password twice currently writes the same encrypted value each time, because every store is encrypted under the one nonce kept in the nonce file. Each save should produce a different stored value. Installations that already hold a password encrypted the old way must keep working after upgrade, with no re-entry of credentials.

Today the admin API tests check that the database password in the database settings JSON is not literally "postgres", and that the certificate path lands in the certificate settings file. Nothing checks that the certificate password stays out of that file. Nothing checks how encrypted values differ between saves either. The keyring hands out one AES key and one nonce read from the nonce file, so the same plaintext always becomes the same stored string. I want each store to carry a nonce of its own. Decryption also has to accept what older installations wrote: a 16-byte tag followed by the ciphertext, encrypted under the keyring's file nonce.

The encryption itself belongs in the keyring and the code that writes the settings files, and I still need to look at those. I probably give the stored form some way to tell a per-store nonce apart from the legacy tag-plus-ciphertext layout, so that Decrypt can handle both. Treating every value as the new format would break existing files. Re-encrypting old files eagerly on startup would add a migration path for no real gain, since the next save rewrites the value anyway. The certificate settings writer probably needs to encrypt or drop the password in the same way as the database settings.

For the test, I assert that "pfxpass" does not appear in the certificate settings file right after the PUT. For the database, I PUT the same good settings a second time and assert that the stored Password differs from the first stored value. That pins down that the nonce is not shared across stores. For backward compatibility I don't want to hand-edit files on disk. Instead I fetch IKeyring from the running host's service provider and build a legacy blob myself. It is a buffer of 16 bytes plus the plaintext length: I encrypt "postgres" with GetAESKey under GetNonce, put the tag in the first 16 bytes and the ciphertext after them. Then I assert that keyring.Decrypt returns "postgres".

To reach the keyring, AdminApiTests needs the RunningService injected through its constructor and kept in a field. That needs the Crypto and DependencyInjection usings. I still need to confirm that RunningService is supplied to this class as a fixture and exposes Host, or this constructor injection will fail at run time. The token setup in the constructor stays as it is.